Two bugs in package handling. A zip export fails when an earlier run left files in the temporary export directory. And when the package dictionary is reloaded from disk, callers keep getting the stale public view instead of the freshly read entries. Both should work reliably.

The zip export builds a path under SystemManager.TemporaryDirectory, deletes that directory if it exists, then recreates it. It calls the one-argument Directory.Delete, which throws when the directory is not empty. A leftover export from an interrupted or earlier run therefore breaks every later export. Passing true for a recursive delete clears the stale contents. I prefer that to deleting the files one by one before removing the directory, since all we want is a clean directory to recreate.

The dictionary reload calls PackageDictionaryReader.Read into packageDictionary when DictionaryFile exists. But publicPackageDictionary is probably a cached view built lazily from packageDictionary, and nothing resets it after the read. I set it to null right after the read, inside the lock, so the next access rebuilds it. When the file does not exist, the cache is left as is, because packageDictionary is not read then either. A test should pin down two things: a second export with a non-empty temp directory succeeds, and after a reload the public dictionary reflects the new file's entries.